The test that restores a recycled facet from the tree's recycle bin does not act the way a user does. It refreshes the bin's child nodes in code, then calls the tree's private click and mouse-click handlers directly with made-up arguments. So it can pass even when a real click on the bin, its expand box, or a deleted facet would fail under Mono. It also never checks that the node's context menu actually opens with the restore entry usable. The test should reach the restore the way a user would: open the recycle bin, pick a recycled facet that is on screen, right-click it, and use the menu. It should fail if any of those steps does not work.

Right now the test calls RefreshRecycleBinChildNodes itself. It then finds the DeletedFacets node anywhere under mpSessionTreeView and invokes the private NodeMouseClick by reflection. For the menu it invokes mpSessionTreeView_MouseClick with a right-button MouseEventArgs at a fixed point, 10,10, whether or not any node is there. None of this passes through the TreeView's own message handling. The shared Click helper now sends real button-down and button-up messages to the tree's WndProc, and it takes an optional button, so I can use it for both the left and the right clicks.

The new flow is to find the RecycleBin node, click it, and then Expand it, the way a user opens the bin with its expand box, so its facets are listed again. Then I take the first child whose Bounds lie inside the view's ClientRectangle, click it, and check that one recycled facet is selected. Then I right-click that same node. Picking a child that is in view matters because Click asserts that its point is inside the client area. A node scrolled out of sight would make that assertion fail, not exercise the code under test. The assertion that a facet is selected should stay where it is, since it shows that the left click's selection really happened.

After the right click I take mpTreeViewContextMenuStrip and mpRestoreFacetsToolStripMenuItem. I assert that the menu is Visible and the restore item is Enabled and Available, and only then call PerformClick and close the menu. This pins down that the context menu opens from a real right click and offers restore. The existing end checks stay: a single facet is back in Section.mpFacets and 16 remain recycled.